The inactive-clients filter reports its count backwards. Raising the "inactive for N days" threshold makes the label show more clients, but a longer threshold should never include more clients. The count should show the clients inactive for at least N days, so SMS campaigns reach the right people.

With the test data, the filter now reports 1 client at 15 days and 3 at 45 days. The count grows with the threshold, which cannot be right for "inactive since N days". A client with no activity for 45 days has also had none for 15. The filter probably compares each client's last activity date against today minus N in the wrong direction, so it counts recently active clients. The fix belongs in that comparison, or in the query behind clientiFiltratiLabel. Adding a separate post-filter would leave the wrong set in the combo flow.

Some behaviour should stay as it is. Non-numeric input such as "abc" still gives "0 clienti inattivi da abc Giorni". The SMS text combo still lists only "Ci manchi". The test should show the count going down as the threshold goes up: 2 clients at 15 days and 1 at 30. I am probably using 30 rather than 45 so that the second check still counts a client with the fixture data. Whether a client exactly N days old is included still needs a look.